When a guest forfeits an online battle, only the host's board ends the game. The guest's own board keeps running, so the guest can forfeit again and send a second winner report. The game should end on both boards, and forfeiting a second time should do nothing.

In OnlineBoard, a client that forfeits calls RPCWinGame with RPCMode.Server. Only the host runs the win logic, so the guest's board never reaches the end phase. The guest can then press Forfeit again, and in a tournament that could probably send another EndBattle to the servers. I am sending the RPC with RPCMode.All instead, so the calling client runs RPCWinGame itself, as the host does. This is simpler than adding a separate local end-game call on the client. Both branches, the one for winner 1 and the one for winner 2, need the same change. RPCWinGame probably still needs a look to make sure a repeated call after the end changes nothing.

The tournament test should wait for the guest to reach "Game Phase: Choose Piece" before it forfeits. It should also record the battle id and match the server's "Battle <id> Won By <host>" line. After that, the guest forfeits a second time. The test asserts that the host shows no new "BATTLE END" and that the server logs exactly one EndBattle for that battle. The online test checks the same idea: the settled state is unchanged after the second forfeit.